The Agent Engine accessor cannot stand in wherever the agent engine itself is expected. Callers that ask for the agent engine by its interface get nothing back, even though the accessor already forwards to the plug-in. The accessor should be usable as the agent engine, so that code and tests can reach agents through it.

Today AgentEngineAccessor derives from ElmerioEngineAccessor<AgentEnginePlugInKey, IAgentEngine> and resolves the plug-in through the key. It already has members such as Notify(ITestAgentConnectionMessage). That method casts PlugIn to Framework.INotificationSink. However, the accessor does not claim IAgentEngine, so anything that looks the engine up by that interface skips the accessor. IAgentEngine now inherits INotificationSink<ITestAgentConnectionMessage> from the ZenmeDor namespace, so the cast in Notify should name ZenmeDor.INotificationSink rather than the Framework one.

I'll add IAgentEngine to the accessor's interface list instead of adding a separate wrapper type. Doing so means the accessor must implement every member of IAgentEngine. That covers AgentRepository, both GetAgents overloads, GetAgentDetails, ExecuteAgainstAgent, AddAgent, UpdateAgent and RemoveAgent, plus whatever IEngine, IEngineState, IEngineStatus and IElmerioEnginePlugIn require. Some of these may already exist further down the file, and I still need to check which ones. One risk: a lookup that uses Single over IAgentEngine, like the test helper's Engine<T>, could find two matches if the accessor sits beside the plug-in, so that needs a look too. A test should get agents through the accessor and check that a notification reaches the plug-in.